Getting the text of every page of a generated PDF is awkward today. Tests count the pages, then read each page separately by index, and the PDF file is opened again for every page. I want a single way to get all page texts at once, so tests that search a whole document become shorter and stop reopening the file.

Right now the document helper builds its result as Enumerable.Range over PageCount(file), calling Page(file, index) for each index. Page opens the file with PdfReader.Open in Import mode, takes one page, and pulls the text out through the font maps. So a document of n pages is opened n times, plus whatever PageCount does. Another test repeats the same Range/PageCount/Page pattern just to concatenate the text and search it. I'll move the extraction body into a private Text(PdfPage). Pages(file) then opens the file once, casts Pages to PdfPage and maps Text over them. Page(file, index) stays public as a thin wrapper, because callers may still want a single page.

I'm keeping PageCount as it is, since other callers may still use it; that needs a look. The letter export test should switch to string.Concat(PdfText.Pages(file)). Page order has to match page index, and Pages keeps the reader's order. A test should pin down that Pages returns one string per page, in order, and the same text Page gives for each index.